The text-message verification dialog subscribes to Host.Properties change notifications when it initializes and never unsubscribes. After the dialog closes, Host's properties keep calling StateHasChanged on a dead component and keep it in memory. The dialog should stop listening once it is torn down.

Right now TextVerifyModalDialog attaches an anonymous lambda, (_, _) => StateHasChanged(), to Host.Properties.PropertyChanged in OnInitializedAsync. Because the handler is anonymous there is nothing to remove later. Host.Properties probably lives longer than the modal, so every property change, including changes to the phone fields, keeps calling a disposed component. That event reference also keeps the component from being collected.

My plan is to make the class implement IDisposable, since Blazor calls Dispose when it removes a component. The lambda becomes a named method, PropertiesChanged, so Dispose can detach the same delegate. The comment in OnInitializedAsync should say that Dispose removes the subscription. The phone dialog has the same pattern and gets the same fix. A test should open and then dispose the dialog, raise PropertyChanged on Host.Properties, and check that no render is triggered and that the component can be collected.